Win, skunk and double-skunk stats are sent to leaderboards named by placeholder strings such as "YOUR_LEADERBOARD_ID_TOTAL_WINS", so the scores never reach a real leaderboard. These three submissions should go to the actual leaderboards the game uses, so players see their wins, skunks and double skunks ranked.

Today Stats keeps TotalWinsLeaderboardId, SkunksLeaderboardId and DoubleSkunksLeaderboardId as literal placeholder strings. Whatever reports scores with them passes an ID that matches no configured leaderboard, so those submissions probably fail or get dropped. The achievement IDs next to them are also placeholders. I'm leaving them alone because this task covers only the leaderboards.

I could paste the real IDs into Stats as literals, but then they would sit in two places. Instead I point each constant at the matching constant LeaderboardsManager already has (Wins, Skunks, DoubleSkunks), so one place owns the IDs. This only compiles if those members are compile-time consts and not static readonly fields, so I need to check how LeaderboardsManager declares them. The private names in Stats stay the same, so call sites are unaffected. A test should check that each Stats leaderboard constant equals its LeaderboardsManager counterpart and that none still starts with "YOUR_".